The salary declaration service contract points its SalaryDeclarationFault at a fault type through a long nested namespace path that the data types no longer live under, so the contract does not line up with the model the transmitter actually uses. All eight operations, from DeclareSalary through ReplyDialog, are affected. I want every operation's declared fault to resolve to the fault type in the flat Payroll.Brirelio.Model namespace, so the project builds against the current types. A fault the service returns should still come back as the same typed SalaryDeclarationFault, with its wire name and namespace unchanged.

Each of the eight operations on the service contract carries the same fault declaration: a FaultContractAttribute whose type is spelled Payroll.Brirelio.Model.Brirelio.Common.Sd20200220.SalaryDeclarationContainer.SalaryDeclarationFaultType. The operations are DeclareSalary, GetStatusFromDeclareSalary, GetResultFromDeclareSalary, DeclareMonthTotal, GetStatusFromDeclareMonthTotal, GetResultFromDeclareMonthTotal, GetDialog and ReplyDialog. The attribute names the fault SalaryDeclarationFault, puts it in the SalaryDeclarationServiceTypes namespace and leaves Action empty. Every one of these operations also uses XmlSerializerFormat and lists StoryBaseType and StateSuccessBaseType as known types without any qualification.

The sd/20200220 data types are now declared directly in Payroll.Brirelio.Model. The common, container and service-type schema types sit side by side there, with a small Ns class holding the XML namespace strings. Nothing I'm building keeps the deep Brirelio.Common.Sd20200220.SalaryDeclarationContainer nesting, so that path is probably a leftover from an earlier layout of the generated types. Because a typeof inside an attribute has to resolve at compile time, the whole contract depends on that path pointing at something real.

The fix I want is to name the type as Payroll.Brirelio.Model.SalaryDeclarationFaultType in all eight places. I could instead recreate the nested namespace, or add a using alias so the old spelling still resolves. Both would keep two ways of addressing the same model alive and work against the flat layout the rest of the types follow. The unqualified known types already assume everything shares one namespace, so the fault type should follow the same rule. I keep the fully qualified form rather than shortening it to a bare name, because that matches how the surrounding proxy code is written. Name, Namespace and Action on each attribute stay exactly as they are, so the fault's wire identity does not move.

What matters at runtime is that the fault detail still deserializes. With the XmlSerializer format, the detail element is matched by the name and namespace on the attribute, and the type's own XmlType and XmlRoot mapping then has to fit the service's schema. I still need to check that the fault type in the flat namespace declares the service-types namespace where the detail expects it. I also need to check that its child elements, probably the fault code and quality level values, carry the common namespace. The FaultCodeType and QualityLevelType enums are already mapped to the common namespace. The known types StoryBaseType and StateSuccessBaseType also need a look to confirm they exist in the same namespace, since the contract names them bare.

The other pieces have to land together with this change. These are the new types file, the message contracts for DeclareSalary and CheckInteroperability, and whatever else in the project still spells the nested path. I should search for any remaining references to the nested namespace in the proxies and the transmitter. A single straggler would keep the build broken even once the contract is fixed.

Beyond the fact that the contract compiles, a test should pin down the fault path end to end. The transmitter tests already stand up a local HttpListener that answers one request with a signed and encrypted reply. A case where that local service returns a SOAP fault with a SalaryDeclarationFault detail in the service-types namespace should surface as a typed fault on the client, with its fields populated rather than empty. A successful reply should still round-trip as before, to show that the known types keep resolving.